The settings tab's panels in the T4 windows only refresh their blocks through the tab page's Enter event. That event depends on focus, so switching tabs does not reliably trigger a read, and panels can show stale or empty values. Each panel should read its parameters whenever the settings tab is selected.

Today the "设置" tab page collects the panels' ReadParameter calls, such as tec and furnace, into inits and runs them all on page.Enter. Enter fires when focus moves into the page's controls, not when the tab becomes the selected one. Selecting the tab with the mouse, or doing it in code, may not move focus, so the read never happens. It can also fire again when focus returns to the page without a tab switch. I'll hook tabControl.SelectedIndexChanged instead and run inits only when SelectedTab is this page. Selection is what the user means by "entering" the tab, and the header comment should say "selected". One edge case: the handler is added before the page joins TabPages. Probably nothing selects it during Add unless it is the first page, so it still needs a look whether a read on first display is expected.

Tests for these windows probably drive the tab by selection. They should pin down that selecting the settings tab issues the reads. Reads now happen asynchronously to dialogs and waiting forms, so tests should wait for modal forms and labels to settle instead of asserting immediately. Test teardown should also always close the device.